The CLI's add-on install and uninstall commands print their "completed" message even when the pending-action check fails and nothing is installed or removed. In that case they should stop with a failure exit code instead, so that users and scripts are not misled into thinking the operation succeeded.

Both add-on methods wrap their work in an if whose body runs the components through _facade.ExecuteComponents(). When that condition is false, which from the comments means pending actions could not be run, control drops past the try/catch and reaches Console.WriteLine with Resources.AddOnInstallationCompleted or Resources.AddOnUninstallationCompleted. The process then ends as though it succeeded. Only the exception path calls Environment.Exit(-1).

The fix that matches the existing style is an else branch on that condition that calls Environment.Exit(-1), the same code the catch block already uses. I prefer that to restructuring the methods or moving the success message inside the if. It is minimal and keeps the exit-code convention consistent. The stale comments describing the bug should go. I am not adding an error message, on the guess that the check probably reports its own reason, but that still needs a look. A test should pin down that a failed check gives exit code -1 and that no completion text is printed.